When a user has no query-template row of their own, a role grant stored with RightValue 0 is still counted as a grant from that role. A zero role grant should mean no access, the same as a zero user row. This keeps query-template permission results consistent.

The role half of the permission query, strSelectOuter, takes every QueryTemplateID and RightValue from BAP_Role_Query_Template_R for the user's roles. It leaves out templates that have a row in BAP_User_Query_Template_R for that user, so a user row always overrides the roles. The user half, strSelectInner, already keeps only rows with RightValue > 0. The role half has no such check, so a role row with 0 comes back like a real grant. Whatever merges the two halves probably reads that row as access, or at least as a template to list.

The fix is to add a RightValue > 0 condition to strSelectOuter so both halves filter the same way. The NOT IN on user rows must stay as it is. It has to catch user rows of any value, or a user 0 would stop working as an explicit denial. Tests should check four cases: a role-only 0 gives nothing, a role-only positive value still comes through, a user 0 hides a positive role grant, and a user positive value wins.